The debug logging helper still lives under the old SolmeVio namespace, and calls across the client go through SolmeVio.WDebug. The logger is meant to sit under NDream now, so every call site should point there. Stale using directives that reference unused or retired namespaces should go as well, so the client keeps compiling cleanly.

In LoginStageWorker, the connect path logs two failures: a null GameFramework.Instance, and a false return from BaseNet_Game.GetInstance().ConnectGameServer(strIP, iPort). Both use fully qualified SolmeVio.WDebug.FLogError or FLogErrorFormat calls. The logger belongs under NDream now, so these calls need to become NDream.WDebug with the same messages and arguments. The `return false` behaviour stays exactly as it is. The file also has a `using ValtaNix.AuthServer.PROTOCOL.GAME;` that appears unused, so I'm dropping it in the same pass. I'm keeping `ValtaNix.AuthServer.PROTOCOL` and the other PROTOCOL imports.

This is a namespace move, not a behaviour change. Many dialogs and workers have the same fully qualified calls or `using SolmeVio...` directives, so the rename has to be done consistently across the project. The check is a clean build: any leftover SolmeVio reference, or a dropped using that some file actually needs, will show up as a compile error. After that, I'll force a failed game-server connect and confirm the formatted ip/port message still gets logged.